The rewarded-video button in the UI does not settle. The loop that watches ad availability keeps starting slides even while a slide is running or when the button already sits where it belongs. The button should slide only when video availability actually calls for it.

The CheckForVideo coroutine has two guards, and both fail. When m_moving is set, it yields once and then falls through to the rest of the loop body. The position check has the same flaw. It also compares against m_startPosition whatever videoIsReady says, so when no video is ready the position matching its video state is never recognised as "nothing to do". As a result the code reaches m_moving = true and, probably, a new tween on almost every pass. The tween callback that slides the button back to m_startPosition also restarts CheckForVideo without clearing m_moving. From then on the flag claims a slide is in progress when none is.

To fix this, I make each guard skip the rest of the pass by continuing after its yield. I compute the target from videoIsReady: m_startPosition when a video is ready, Vector2.zero when it is not. The coroutine then slides only when the button is somewhere other than that target. I also clear m_moving in that OnComplete before CheckForVideo starts again. I keep the direct equality check because tweens end exactly on their target.

A test should hold video readiness fixed and tick several frames. It should confirm that the button stays where its readiness puts it and that no further slide starts. Then it should flip readiness and confirm that exactly one slide runs.